In the NFC config parsing and writing code, the leading 16-bit word of each config record is treated as a CRC in some places and as a "mode word" in others. It is actually the record's size. The names and comments should say so, to stop readers misreading the layout.

The NfcFactoryConfig constructor opens a CRC section with BeginCrcSection and then reads a ushort into a local called crc. Its comment claims the section starts before "the stored CRC word". A second reader does the same: it reads a crc local and then ConfigCounter, magic and Tag. The matching Write method writes a constant 144 under the name modeWord. All three describe one field, and none of the names fit. The writer emits a fixed 144 at the start of a record, and the parsers never check the value against a checksum. That makes it a length or size word, so the names point maintainers toward the wrong meaning.

I am renaming the locals to size and fixing the comment so it refers to the size word being inside the checked range. I am not adding size validation or turning 144 into a constant, because that would change behaviour. The reads and writes stay byte-for-byte the same. A round-trip test should still confirm that Write followed by a parse gives the same ConfigCounter and Tag, with the leading word read back as 144.